System event objects whose Message is null throw a NullReferenceException when their error check or their IsTaskManagerNotReady property is read. That can crash listing or filtering of events. A null message should be treated as text that contains nothing, and no exception should be thrown.

The error-check property first tests Status. If Status is SystemEventStatus.Error it returns true and never touches Message. If Status is SystemEventStatus.Details it calls Message.ToUpper() and looks for JsonStatusError or "INVALID". IsTaskManagerNotReady calls Message.ToUpper() with no guard and looks for "WINDOWS USER PROFILE". Events with a null Message, which probably come from deserialization or from producers that leave it unset, throw in both getters. I'll substitute string.Empty for null at each use. That keeps the expressions as they are, and a null message then simply doesn't match. I'm choosing this over setting a default in the Message setter or making it non-nullable, because those would change what gets serialized and stored.

Edge cases: a Details event with a null message should report no error, and an Error event with a null message should still report an error. Tests should cover both of those, plus IsTaskManagerNotReady returning false for a null message. Other members that read Message should get a look for the same pattern.